The fusion image box keeps its own private list of the display sets offered for fusion. The base image box now holds that list for every box, so the fusion box duplicates that bookkeeping and other code cannot see or clear its offered series the common way. The fusion box should use the shared list and behave like other boxes.

Today this fusion box keeps its own `_displaySetDocuments` list, a private `DisplaySetDocuments` array getter and a private `AddDisplaySetDocument` that skips duplicates. It also has a private `RemoveAllDisplaySetDocuments(closeViews)` that clears the list and, when `closeViews` is set, unsubscribes events and drops the series shown. The base image box now offers the same things publicly: a `DisplaySetDocuments` property, `AddDisplaySetDocument` with the same duplicate check, and a virtual `RemoveAllDisplaySetDocuments` that clears the list and, with `closeViews`, sets the data context's Document to null. Keeping the private copies would shadow the base members and leave two lists that can disagree.

So I delete the field, the getter and the add method, and turn the removal into a public override. The override calls the base first, then keeps the fusion-specific work under `closeViews`: unsubscribing and clearing the series chosen for fusion. Any callers inside this class that used the private members should now reach the inherited ones. That needs a quick look, along with how the base clearing the Document fits with the fusion teardown. A test should pin down that a call with `closeViews` empties both lists and unsubscribes. A call without it should empty only the offered list and leave the shown series alone.